Instance-initialization advice currently keys off `MethodSemantics.AfterInstanceInitialize`, a value that lives in the general method-semantics enum. The transformation pipeline and the semantic markers should recognize instance-initialized advice through an extended semantics set that is kept apart from the standard accessor semantics. This keeps weaving behavior unchanged while reorganizing where that semantic is defined.

Today the pipeline reads `extendedSemantics.SupportedSemantics`. It sets `needsSetter` when the Setter flag is present and sets `needsInitializer` when `MethodSemantics.AfterInstanceInitialize` is present. Later, when it walks semantics, it compares `semantic == MethodSemantics.AfterInstanceInitialize` to decide that the implementation transformations serve as `additionalTransformations`. I want both checks to use `ExtendedMethodSemantics.OnInstanceInitialized`. The weaver marker's `SupportedSemantics` becomes `ExtendedMethodSemantics.All`, so the "all" mask includes the extended value. Both sites must switch together. If only one changed, a property could be flagged as needing an initializer and then never receive the extra transformations, or the reverse could happen.

`SupportedSemantics` stays typed as `MethodSemantics`, so the extended values probably need to be constants of that type whose bits do not collide with Setter or the other accessor flags. I should check that. I also need to find and update every other use of `AfterInstanceInitialize`. A test should pin down that an aspect supporting instance initialization still produces an initializer and still gets the implementation transformations added.